Loading a point file breaks on machines whose regional settings use a comma as the decimal separator. A coordinate such as "12.5" is either rejected or read as the wrong number. Coordinates should parse identically in every locale, so the same file gives the same points everywhere.

Each line gets split on spaces. The first three fields are passed to double.Parse with no format provider, and the fourth field is kept as the point type before the point goes into AddPointToCurrentLine. Without a provider, double.Parse uses the thread's current culture. In a locale like German or French the decimal separator is a comma, so "12.5" either throws or is misread, probably because the period is treated as a group separator. The existing comment already flags this. The data files use a period no matter where they were written, so the parse should be pinned to CultureInfo.InvariantCulture. That means adding the System.Globalization using and passing the provider for x, y and z. I don't want to change the thread culture globally, since that would affect how the UI formats numbers elsewhere. I also don't want to swap commas in the strings, which is fragile.

I'll update the comment so it matches the new behaviour. The type field and the split stay as they are. A test should set the current culture to a comma-decimal one such as de-DE, parse a line like "12.5 -3.25 0.0 A", and check the exact coordinate values. Negative values and exponent forms should parse under invariant rules. Writers that produce these files may need the same treatment, but that needs a separate look.